The Android fragment files in the PririFen.Droid project no longer build cleanly. They import namespaces they don't use, or that no longer resolve. Some references to Activity and Cart need to be static imports. I want each file's usings to be only what it actually needs, so the project compiles again and the headers are honest.

This authentication fragment imports a lot it does not use, including several PririFen, RestaurantApp and IxroVex namespaces. Among them are IxroVex.DTO.Customer_Card, PririFen.API, PririFen.Model, RestaurantAppV2.Code.Common, RestaurantAppV2.Code.CloudMessaging and IxroVex.DTO.Response. It also imports PririFen.Droid.Code.Activity as a namespace. Elsewhere in the project Activity appears to be a type whose nested members the fragments reach directly. So the import has to become a static using, the same form I'm applying to RestaurantApp.Cart in the order fragments. I'm cutting the file down to what the code really touches, rather than adding more usings to make the old lines resolve. The other fragments get the same pass.

Those other files also move call sites to the names the APIs expose now. GetTransactionsHistory takes storeID, statusID and count. RequestNavigationTo takes addToBackStack and transitionAnimation. AlertDialogError takes closeButtonEvent. StoreCheckoutInvoiceFragment takes two extra flags. The real check is that the whole project builds with no missing-type or ambiguous-name errors. After that, a quick run through login and checkout should show navigation still works.